The search view model base class keeps its cancellation source in a field named `aas`. The name says nothing about what the field does, so anyone reading the search and cancel paths has to work out its purpose. It should have a descriptive name so the cancellation flow is easy to follow and maintain. Behaviour must not change.

Today the protected field `aas` holds the CancellationTokenSource for the current search. The search routine creates a new one before each run and passes its token to TaskUtil.RunWithForcedCancellation. It then calls OnSearchFinished and checks the token with ThrowIfCancellationRequested. If a cancel was requested, the existing comment says that check moves the state back to NotStarted rather than Finished. OnCancel cancels the latest source with a null-conditional call, so it does nothing before the first search. None of this logic needs to change. Only the field's name is wrong, because it hides its role.

I will rename it to searchCancellationTokenSource and update every use: the creation, the token handed to the task helper, the post-run check, and the cancel handler. The field is protected, so derived view models may refer to `aas`. I probably need to search the project for those uses and rename them too, or the build breaks. Because this is a pure rename, existing tests of searching and cancelling should keep passing unchanged.